The methods that make a channel's label or text cells blink on each new reading are misnamed "flush" and "flush3", as if they emptied a buffer or stream. The same wrong word appears in the local thread and position variables that start them in the receive loop. Their doc comments, the option that gates them, and the code comment at the call site all call this a flash. The mismatch misleads anyone reading or searching the code. The wanted outcome is consistent "flash" naming throughout, with no change in behaviour.

Right now `flush(Object o)` and `flush3(Object o)` do the visual highlight. Both return early when `owner.isQuit` is set or when `owner.option.isFlash` is off. Their Japanese summaries describe making the label or text flash, and the three-axis-speed variant is described as the flash handling for that case. In the receive loop, the acceleration/speed/displacement branch starts `flush3` on a new thread with the channel. That happens both on a normal update and when the three fields are set to "ERROR". The temperature branch ("01") builds a `chAndPos` named `flushPos` with `ch` and `CONFIG.TXT_NUM_TEMP` and starts `flush` on a thread. It does this on both the value and "ERROR" paths. The comment above the first call site already says "flash the cells".

The problem is only naming. "Flush" and "flash" are easy to confuse, and everything else around these methods (the option flag, the summaries, the comment) uses flash. I want the method names and the local names `trFlush` and `flushPos` to match. That way a search for "flash" finds the whole feature, and nobody mistakes these for I/O flushes.

I'll rename in place rather than add "flash" wrappers that forward to the old methods. Wrappers would leave two names for one thing, which is the confusion I'm removing. Both methods are public, so other code could bind to them by name. Within this file the only uses I know of are the four `ParameterizedThreadStart` constructions in the receive loop. The project still needs a search for any other reference to `flush` or `flush3`, including designer files or reflection-style lookups. I'm not assuming there are none. If there are, they have to be renamed too, or the build breaks.

The locals are scoped per branch, and each block declares its own `trFlush`/`flushPos`. Renaming them inside each block can't cause a clash. The `chAndPos` fields `ch` and `pos` stay as they are. The `ParameterizedThreadStart` signature stays the same, because the parameter type `Object` doesn't change. The early-return guards, the thread-per-update pattern and the recording calls are all left untouched. This is purely a rename.

For verification, the build must succeed with no remaining references to the old names. Behaviour should be identical. With the flash option on, a temperature update and an acceleration update each still blink their cells, including on the ERROR paths. With the option off or after quit, nothing blinks. A test could check that `flash` and `flash3` return immediately when `isFlash` is false, which shows the guard came through the rename intact.